Starting the app with a connection on the command line misbehaves when several saved connections share that name. None of them is replaced, and the command-line one simply appears beside them. It should replace all of them. The app also leaks a GDI bitmap handle every time it turns a resource bitmap into an image, so handles pile up over a long session. On top of that, the call start time moves on every ACTIVE update, when it should record when the call actually began.

When a connection comes in through the command-line arguments, the code looks up the saved connection of the same name with SingleOrDefault and removes it. With two or more matches, SingleOrDefault throws. The catch only writes the message, so nothing is removed and the command-line connection is added as a further duplicate. I don't want to pick one match, because that would still leave stale twins. RemoveAll on the same name predicate covers all three cases: it does nothing with no match, removes the single match, and removes every duplicate. It also cannot throw for this reason. The try/catch can stay for anything else.

ConvertBitmap passes bitmap.GetHbitmap() straight into CreateBitmapSourceFromHBitmap and never frees the handle. The BitmapSource keeps its own copy, so I can hold the handle in a local and delete it with a gdi32 DeleteObject import right after the call. The converter has an identical helper with the same leak, and I'm fixing it the same way. The deletion should probably sit in a finally, so the handle is freed even if the conversion throws. A test would run the conversion many times and check that the process GDI object count stays flat.

For the call log, every ACTIVE update assigns DateTime.Now to CallStartTime. I'm leaving that assignment in place and making the setter itself keep only the first value it receives. That setter lives with the call-history type, and I'll update the comment here to match. A test should send two ACTIVE updates at different times and confirm the stored start time is the first one.